When a device gains a hardware button after the settings were saved, loading the settings does not give that button a proper assignment. The saved button assignments should be kept, and any new button should get its default, so that it works without the user redoing the settings.

The settings form builds `hwButtons` from the saved settings. The buttons themselves probably come from the keys under `Software\Microsoft\Shell\Keys`. My guess is that the loaded array simply takes the saved length. A button that appeared later then has no entry at all, or loading breaks when the counts differ. The clean fix is to size the array by the buttons the device has now. Saved values fill the leading entries, and the remaining slots get the default. Judging by the expected result, the default seems to be the button's own index. I would rather not rebuild everything from defaults, because that throws away the user's choices. I still need to check the opposite case, where fewer buttons exist than were saved; the extra saved entries should probably be dropped rather than read out of range.

The existing settings test already saves a changed assignment and restarts the form. I'll extend it to add a registry key `40C5` named "Button 5". It then asserts that `new frmSettings().hwButtons` equals 0, 25, 2, 3, 4, which keeps the customised 25 and gives the new fifth button 4. The key is deleted in a `finally` block so other tests don't see an extra button.